The search page keeps its flags for which optional resource families a project has under opaque names, hasFamily1 and hasFamily8. Its comments say "family 1" and "family 8" too. Nothing in the names tells a reader that these gate the search click, impression and canonical fields and the analytics views field. The Exporter component unpacks the same GetFamilies result into names that suggest external and robots-excluded resources, which contradicts what the values control. I want both places to name these families for the data they represent, so that the guards, sort options and export settings read correctly and consistently.

In the search page, the tuple field auxiliaryFamilies holds two booleans, hasFamily1 and hasFamily8. Both are false until OnInitializedAsync loads them. hasFamily1 controls the guide entries for search.clicks, search.impressions and search.canonical, and two of the canned buttons. hasFamily8 controls the analytics.views entry. Both flags are passed to SearchSortHelper.GetSortableOptions and to the QueryExportSource constructor. The numbered names only mean something if you already know the family numbering. The comments repeat the numbers ("family 1 data", "Analytics views need family 8") instead of saying what the data is.

The Exporter is worse. It unpacks auxiliary.GetFamilies into hasExternal and hasNoRobots and passes them to Export.GetResourceFields. Its comment says saved fields are dropped when external or robots-excluded families are gone. The search page, meanwhile, uses the first value for search fields and the second for analytics fields. Two readings of one return value in two places is how someone eventually wires a flag to the wrong feature. Going by what the search page does with these values, I read them as search data and analytics data, and I'll name them hasSearch and hasAnalytics in both places.

I'm only renaming. I could introduce a named record or enum for the families, but GetFamilies already returns a positional tuple and the consumers deconstruct it. Renaming the tuple element names and the local variables fixes readability without changing any signature. The tuple stays (false, false) by default, so the first render still shows only the base fields, sort options and canned buttons. Order matters most here. Tuple element names don't affect assignment, so whatever writes auxiliaryFamilies from GetFamilies will keep working after the rename. What would break is the position: the first element has to stay search and the second analytics. I'll check that GetFamilies really returns them in that order, and that the assignment site in OnInitializedAsync deconstructs or assigns them positionally. I also need to confirm that GetSortableOptions, QueryExportSource and GetResourceFields take their parameters in that order. It's worth seeing whether their parameter names carry the old meanings and should be renamed for consistency.

Other code may still use the old names: hasFamily1 and hasFamily8 elsewhere in this class, hasExternal or hasNoRobots in the exporter. I'll search for all of them. Tuple element names are compile-time only, so any stray member access will fail the build, which is a useful guard. Comments are different. The one above the Server Errors–adjacent button says it is shown only with family 1 data, and the comment in the exporter's saved-field filtering speaks of external or robots-excluded resources; I'll update both by hand so they describe search and analytics data.

Runtime behaviour shouldn't change at all. The same booleans gate the same markup sequence numbers (82–85), the same buttons (165 and 185) and the same options. The exporter still filters saved fields against the rebuilt resourceFields. An empty saved list still keeps the default status and time selection.

To test it, I'd render the page with each combination of the two flags. With only search data, the three search.* guide entries and both guarded buttons should appear and analytics.views should not. With only analytics data, it should be the reverse. For the exporter, a saved analytics field should survive when the analytics flag is true and be dropped when it is false. That pins down the position-to-meaning mapping the rename now documents.